When a menu button is built from an Icon, the bitmap it creates from that icon is never released when the button is disposed, so GDI resources leak. Disposing a button should free the image it made itself. An image the caller supplied should stay untouched, since the caller still owns it.

Today OutlookStyleMenuButton's Dispose only calls GC.SuppressFinalize and sets disposedValue. When the icon constructor or the Icon setter runs, it calls icon.ToBitmap(), which creates a new bitmap that only the button holds. Nothing ever releases it. The Image setter instead stores the caller's image as is, so the button cannot blindly dispose _Image. Doing that would break a bitmap the caller still uses.

I'll keep a private flag recording whether _Image came from an icon. The icon constructor and the Icon setter set it to true, and the Image setter clears it. Dispose then frees _Image only when the flag is set. Because each setter updates the flag, switching from icon to image and back tracks ownership correctly. One gap remains: a bitmap replaced through a setter is not freed, and I may need to look at that later. A test should build one button from SystemIcons.Application and one from a caller's Bitmap, then dispose both. Reading Width on the icon-made image should then throw ArgumentException, while the given bitmap still reports width 16.